The measure picker shows the wrong text for the Sloping quadri measure. Its enum name has no type suffix, but the name lookup always drops the last two characters, so it builds a resource key that does not exist. Every measure, Sloping included, should show its translated name.

GetName(QuadriMeasure) takes the enum name and always cuts off its last two characters. It then prefixes "MEASURE_" and looks up that resource. This works for values ending in "_D", "_I" or "_G". Sloping has no suffix, so it gets mangled into a key like "MEASURE_Slopi" and the lookup misses. Resource keys also use the MEASURE_XXX constants in capitals, so the enum name's casing has to be normalised too.

I check whether the second-to-last character is an underscore. If it is, I strip two characters; if not, I keep the whole name. Then I uppercase with ToUpperInvariant so the key doesn't depend on culture. I'd rather use this local check than a hard-coded special case for Sloping, because it also covers any future suffixless value. The resource files probably need a MEASURE_SLOPING entry; I still need to check that. A test should run every QuadriMeasure value through GetName and assert that each resolves to a real translation, with Sloping checked explicitly.